Asking the explode bounds helper for an object's world bounds, either as ObjectPathToWorldBoundingBox or as Both, returns an empty box today. Explode items, occlusion checks and moving distances therefore get nothing, and auto-explode cannot separate parts. These requests should give the object's real world-space box.

The switch over Bounds3DType has cases for BoundBlock3d-style requests, such as SystemBoundBlock3d going through ProcessSystemBoundBlock3d. ObjectPathToWorldBoundingBox and Both have no case of their own, so they fall to the default and mBoundBlock3d becomes a new, empty BoundBlock3d. The explode items, the occlusion test and the distance calculation all ask for the world bounds of the object at a path, so each of them gets an empty box. I will route both values to ProcessBoundBlock3d with Bounds3DType.BoundBlock3d. That call takes the object's box in its own space and carries it through the path's transform to the world. I prefer this to adding a separate world-bounds routine because that path probably already exists, though I still need to confirm it applies the full path transform. "Both" probably does not need special handling here. The default stays as it is for any other type.

This only helps if the path is built correctly. PopToLast with inclusive had an off-by-one that dropped the matched element, which is the one callers read as path.Object, so that keep index gets fixed alongside. For a test, I will set up an assembly of three boxes stacked in z, run explode, and check that the parts end up with non-zero, distinct offsets. Under Mono, PeekMessage must report no message so the escape polling doesn't fail there.